The core-loop UI tests drive the main menu header, the store and the powers screen, but nothing drives the hero info screen from start to finish. A player moves from the hero roster into an owned hero's info, steps to a hero they do not own and buys it with uncommon currency, comes back, then picks a rune page, renames it through the input popup, equips a rune and saves. Add an end-to-end test that walks this flow against the running server and checks that the meta records each step. Regressions in buying heroes or editing rune pages should be caught.

The test class already has helpers for driving the UI: `UiViews.Click`, `UiViews.Field`, `Text`, `Type` and `Shown<T>`, plus `CoreLoopRun` with `StepUntil`. The existing tests use them to click through screens and assert on labels. The hero info screen has no such test. It is the one place where buying a hero and editing rune sets meet, and both involve server round trips. A regression there would go unnoticed until someone clicks through it by hand.

Rune slots need one thing the current helpers do not give. A rune button probably reacts on pointer down, because the hint I am working from says a rune slot reacts to it, and not only on the click. `UiViews.Click` alone would therefore not select the rune. I'll add a small private `Tap` helper. It sends `OnPointerDown` with a left-button `PointerEventData` through the `IPointerDownHandler` interface and then clicks. That matches the order the event system uses, and I avoid reaching into private handler methods.

For the setup, the starter player has a single hero with presumably only one rune set. A page to pick and rename has to exist, so under the players' sync lock I add a second `HeroRuneSet` named "Second" with no runes, then push the context through the meta. Doing it server-side is better than creating the page through the UI, because this test is about picking, renaming and saving. After the push, the dropdown should show two options, and I wait for `options.Count == 2` before touching it.

The flow itself needs careful waits. The roster can contain unowned slots, so I choose the slot whose `_objOwnedHeroPanel` is active, and I read its hero name right after clicking its select button. Going to the next hero is asynchronous. I wait until the header name changes and `BtnNextHero` is enabled again before pressing buy. After buying, I wait for three things together: the hero count reaching two, the header's uncommon currency label matching the new balance, and the previous button becoming enabled. Then I assert that the balance went down. Going back, I wait until the name matches the original hero. These conditions keep the test from racing the screen's own transitions.

For rune editing, the edit-build button should activate the runes panel among `_panels`. Setting `pages.value = 1` stands in for picking the item in the list. The rename goes through `GUIInputPoputView`. I check that its input is prefilled with "Second", type "Attack", accept, and wait for both the server-side name and the dropdown option text to change. I set the value again after the rename, because rebuilding the options may reset the selection. Tapping the first rune of the first level should open `_runeInfoView` with the localized equip action text. Pressing the action and then save should leave the set's rune ids as exactly one rune with id 0. That relies on rune 0 existing in the catalog, which is probably true but still needs a look.

The test pins down a hero purchase that reaches the meta and the header, a rename that reaches the meta and the dropdown, and a saved page that reaches the meta. No production code changes.